The cure test's drag step starts the gesture on the "fuzhu" object by name, but the point it lands on may not match where that dish actually appears through the AR camera. The drag should begin exactly where a player would see and touch the dish.

Right now the test taps Grid/ plus the id and checks that WindowID_Drop is shown. It then issues "touch <id>(Clone)/fuzhu", moves 0 600 over 0.1, lifts and waits 7. That named touch leaves the choice of screen point to Play, and I can't be sure it projects through ARManager.instance.arcam. If it uses another camera, or the object's pivot rather than the centre of its collider, the press can miss the dish. The drag then never picks anything up, and the later loop that waits for done() would probably just run out.

My plan is to look up the fuzhu object with Play.Find and take its BoxCollider. I convert the collider centre to world space with TransformPoint, project it through arcam with WorldToScreenPoint, and touch the integer x and y. The collider centre is where hits register, so that is the right point. The move, lift and wait stay the same. One thing to keep in mind is that GetComponent returns null if the clone has no BoxCollider, and then dish.transform will throw. The test should show the drag actually taking effect, which is the done() loop passing.